Finding the top item of a SharePoint site account returns the wrong thing. The root lookup treats the account's id as an item id, so a search scoped to a site starts from some unrelated item, or from nothing. The engine's data.db already records which item is each account's root. The site's own item, whose web address is the site address typed in when the account was added, should be returned, and null when there is none. Tests should add sites the way the add-in does, instead of faking them with hand-inserted database rows.

Today `GetRootItemForAccount` returns `LoadItemById(account.getId())`, on the assumption that the top item of an account carries the account's id. Nothing in the engine guarantees that. Account ids and item ids are allocated separately, and the account row in data.db has its own `rootitemid` column that names the site item. So the current lookup only works by coincidence, when the numbers happen to line up. Otherwise it hands search a wrong item, and when no item has that id it returns nothing useful.

The fix is to read `rootitemid` for the account and load that item, returning null when it is zero or missing. I am adding a small reader on `HermesDirect`, `GetAccountRootItemId`, next to `GetAccountUrl`, because that is where the other direct data.db queries live. It follows their pattern of taking the shared database lock and opening a short-lived connection. I could have searched for an item whose remote URL equals the account URL, but that repeats a relationship the engine already stores, and it would be fragile to trailing slashes or casing.

The existing tests have hidden this problem. The change-token test adds a Dropbox account and then writes a fake `site` DynamicItem with a `remote_url`, plus the `list` link, straight into data.db using `Fixture.Schema`. That builds a shape the engine never makes itself. I want a helper, `AddSite`, that adds a SharePoint account the way the add-in does: it subscribes to `SettingsChallenge`, sets the "site url" field through `GenericFieldSetterVisitor`, resolves the challenge, and unsubscribes in a `finally` so later tests do not inherit the handler. With a real site, the engine probably creates the site item and the account row itself. The test then only adds the library's SharePoint properties (GUID, is_library, sync_token) and the file's `list` link. It checks through `LoadAccountMap` that the account is keyed by its site address. The data.db connection should probably be opened only after the account and items exist, and closed at the end, so it does not hold the file open while the engine is still setting it up. That timing is worth confirming.

Two behaviours need their own tests. First, after `AddSite` with a given address, `GetRootItemForAccount` followed by `GetFolderWebPageUrl` must give back that exact address. That pins the root to the site item and not to an id that merely collides. Second, with offline synchronization enabled, adding an account should raise a sync start and then a sync complete for that account, in that order. I record both notifications under a lock and filter them by the new account's id, because other accounts may sync at the same time. I wait on the complete notification by display name before asserting. `DisableAllSynchronizations` goes in a `finally` so a failure does not leave sync running for other tests.

One edge case is an account whose row has no `rootitemid`, or a null one. Callers must now cope with a null root instead of a bogus item, so search callers of `GetRootItemForAccount` still need a look. Another is the id parameter, which goes in as a bound parameter, not concatenated into the SQL.

Alongside this, the client's `AccountObserver` has to actually answer authentication challenges through the handler it is given, and cancel when that handler is absent or returns null. The client job tests then need their own working folder, removed on dispose, so data.db from one run does not carry into the next.